The public method that loads user accounts from the XML document in the Part11 namespace is misspelled "LoadAcounts". The typo sits in a public API and makes the method hard to find. It should be renamed to the correctly spelled "LoadAccounts", with behaviour unchanged.

The method reads accounts from m_xmldoc, starting at its DocumentElement. It is called in two places in this class: right after LoadDefault succeeds during initial setup, before the administrator password prompt, and after DigitalSignature.OpenXMLFile opens m_filename. The only problem is the misspelled name. Because the method is public, I rename it outright and update both internal calls to match. I'm not keeping a forwarding method under the old name, since that would keep the typo alive. The body stays exactly as it is.

The part that needs care is outside this class. Other files probably call LoadAcounts on this object, so I need to search the whole project for the old name and fix every caller, or the build will break. Reflection or string-based lookups of the name would not show up as compile errors, so I should check for those as well. No new test logic is needed. A clean build, plus the existing account-loading paths (the default setup and opening an existing XML file), confirms that nothing changed apart from the name.